The TagSelectionMode enum carries duplicate aliases (All, Any, Used, IncludeAnyOf) that exist only because the classifier palettes spell tag modes differently. Every caller should use the canonical names so that the extra aliases can go and only one set of names remains.

In the machine learning palette model, two queries build a FindObjectIdSelection with the tag itself plus MachineLearningToolTag.Tag and set TagMode to IncludeAnyOf. One query is scoped to the image's scope ID and the other is not. IncludeAnyOf is just an alias of AnyTag, kept in the enum with a comment saying it is the name the classifier palettes use. I am dropping All, Any, Used and IncludeAnyOf from the enum, so every use has to move to the canonical names first or the build breaks.

Switching IncludeAnyOf to AnyTag keeps the enum value the same, so behaviour does not change. Objects carrying either tag are still returned. I am not adding yet another alias or mapping layer, because that is exactly the duplication being removed. The same switch is needed in the OC selection code and the classification delete job. There Used also maps to AnyTag. Other callers still need a search for these names. A test should confirm that each query still returns objects carrying either tag.